Starting a strike toward a celestial body or a point in space means every caller has to pass a scene instance id. StrikeInSpace also needs a target instance id and a quest instance id, even when none applies and the caller just writes 0. New call sites should be able to leave these out and get the same behaviour as passing zero.

Right now StrikeForCelestial needs destSceneInstanceId as a plain positional uint, and only backgroundManager is optional. StrikeInSpace needs targetInstanceId, questInstanceId and globalSceneInstanceid before its optional team, guild and onEnd parameters. Callers that have no instance context probably fill these with literal zeros. Giving them default values of 0 lets those callers drop the noise. Because C# optional parameters must come after the required ones, and these ids already sit just before the existing optional ones, adding the defaults keeps the signatures valid. I prefer this to new overloads, since it keeps a single entry point and existing callers keep compiling.

A default of 0 only fits if the body already treats zero as "no instance". That still needs a look in GetStrikeResultForCelestial and in the StrikeInSpace path, including what happens after IsableToNavigationInSpace. Other files probably drop their explicit zeros in the same pass. Defaults are baked in at the call site, which matters only if this is consumed across assemblies. A test should confirm that a call without these arguments behaves the same as one passing explicit zeros.